In the recording-server statistics code that estimates NVR recording time, a local variable called `duration` actually holds a channel's data rate in MB/s. The misleading name makes the storage arithmetic hard to read and check. Rename it to say what it holds, with the results left exactly as they are.

In the branch where a resource's `Limit` is below `ToDays(totalRecordingSecNvr)`, the code converts `resource.Average` to MB/s by dividing by 8 and by 1024, and stores it in `duration`. It then multiplies that value by the limit in seconds to get `usedSpace`, and subtracts it from `nvrMbPerSec` in the divisor. The arithmetic treats the value as a rate, and the trailing comment already says MB/s, but the name suggests a time span. Anyone reading `resource.Limit * 60 * 60 * 24 * duration` could fairly wonder whether the units are wrong.

I'll rename it to `channelMbPerSec`, which matches the existing `nvrMbPerSec` naming and makes the subtraction read as one rate minus another. I'm not changing the formula. The possible division by zero when `nvrMbPerSec` equals the channel rate, and a negative remainder when `usedSpace` exceeds `nvrStorageMb`, both stay as they are. The variable is local to this block, so no other code needs to change. A test only needs to confirm that the computed `totalRecordingSecNvr` is unchanged for a known set of inputs.